When testing the database connection, the installer should say "Dados para conexão inválidos!" when the password check fails. It should say "Porta para conexão inválida!" only when the server cannot be reached at all. Any other PostgreSQL error should pass through unchanged, not be mislabelled as a port problem.

The catch block currently reads the SQLSTATE from `e.Code` and compares it to 28P01. That probably no longer fits the Npgsql exception model in use, where the server's error code lives in `SqlState` on `PostgresException`, a subtype. I'll cast with `as` and read `SqlState`. Any exception that isn't a `PostgresException` then yields null, so the credentials branch simply doesn't match.

The second check matches any exception whose `ErrorCode` equals -2147467259. A server-side error could probably carry that same value, so a wrong database name or missing permission would be reported as a bad port. I'll add the condition that `e` is not a `PostgresException`, so only failures with no server reply become the port message. Everything else falls through to the rethrow.

I could split this into two catch clauses. Keeping one block with type tests is smaller and leaves the rethrow path intact. Tests should cover three cases. A 28P01 error gives the credentials message. A refused or unreachable port gives the port message. A `PostgresException` with some other SQLSTATE is rethrown as-is.